Several test classes each carry their own copy of the same menu-driving logic: click a menu item, catch the first window it opens, hand it to the test, close it, and tolerate Mono's known grid-painting fault on search lists. The copies have already drifted apart in how they catch and report errors. The catalog tests should use one shared way of opening a window from a menu, so the behaviour is the same everywhere and a window that never opens fails clearly.

Right now the catalog tests' Menu does everything inline. It keeps a `primera` form and a `fallo` exception, and its `usar` callback passes the first form to `ventana`, catches any error into `fallo` and then closes the form. It also adds an `Application.ThreadException` handler that lets through errors whose stack trace contains "DataGridView.RefreshScrollBars". If no modal form was caught, it picks the last form that appeared after `item.PerformClick`. The gastos tests and the ventas reports tests carry near copies of the same pieces. So I'm moving the general form into the shared module as `Abrir(Of T)`, taking `ConListaDeBusqueda` out of the reports tests, and letting Menu here call `Abrir(Of Form)` with `lista` set to True. The catalog windows open search lists, so they need the Mono allowance.

A few behaviours change. `ventana` errors now propagate straight through a Try/Finally that still closes the form, where before they were caught and rethrown afterward. A window that never opens now throws "did not open", where before `.Last()` would have failed with a less clear error. New forms are gathered after a `DoEvents`, and every new form goes through `usar`, which takes only the first one. I should check that the catalog tests relying on the old "last new form" choice still get the right window. A test run should confirm that the catalog menus still open and close cleanly under Mono, and that a real error on the window thread still fails the test.